The meter endpoints in ElreLio no longer build against the updated SYTAREX service and domain libraries. The server error-code type, the role access levels, the authority used for meter permissions, the owner entity types used to classify meters, and the signature for listing meter DIs in a field unit have all changed there. The meter endpoints must compile again and behave as before. Lookups should still report server errors as internal errors. Owner types must still map to the codes 1, 2 and 3 that clients rely on. Meters the user cannot access must still be filtered out.

Today the controller checks `sal.ErrorCode` against `IccServerErrorCodes.NoError` after each SAL call. It turns each lookup's `OwnerType` into an integer with a switch: `MeterGroup` gives 1, `VirtualMeter` gives 2, `Meter` gives 3. When specific meter ids are requested, it drops any meter whose access type is `NoAccess`. Otherwise it calls `GetMeterDIsInFieldUnit(0)`. `GetAccessType` asks `UserBL.GetUserAuthority` for the `PointOfDelivery` authority on the meter DI. It maps the result onto `Admin`, `Write` or `Read` at thresholds 10, 5 and 1, and falls back to `NoAccess`. The updated SYTAREX assemblies rename or drop these members, so none of this compiles any more.

The fix is a rename pass against the new library surface, keeping the logic as it is. The error enum becomes `SytarexServerErrorCodes`. The access levels line up as `EditAll`, `Operate`, `ViewOnly` and `None`. I keep the thresholds of 10, 5 and 1 because nothing suggests the numeric scale moved. Meter permission now lives under `Authorities.IODefAccess`, which is also what the sensor controller uses. For owner types, `VirtualMeterInOut` takes the place of the old group kind at code 1, and `MeterDI` takes the place of `Meter` at code 3. `VirtualMeter` stays at 2, and the default branch is unchanged. This keeps the external codes stable even though the internal enum names differ.

I could instead compare `ua` against `(int)` casts of the enum values, the way the sensor code's old form did. I prefer to stay with the literal thresholds here. That keeps this file's behaviour easy to check against what it did before. Casting would tie the returned levels to whatever numbers the new `AccessType` values happen to carry, and I have not verified those.

The risky part is `GetMeterDIsInFieldUnit`, which now takes four extra booleans. I plan to pass `false, true, false, false`. I still need to look at the parameter names in the SAL to confirm this means "all meter DIs the user may see, without extra detail loading," and that it doesn't silently narrow or widen the result. The same goes for whether `VirtualMeterInOut` truly covers what `MeterGroup` used to cover. If it does not, some owners will fall into the default branch.

The other controllers need the same treatment: irrigation programs, consumer points and sensors, and digital inputs each hit the same renamed enums and changed SAL signatures, and further files probably do as well. A test should pin down several things. Each owner kind maps to 1, 2 or 3. A user with authority 0 has the meter filtered out, while authority 1, 5 and 10 yield `ViewOnly`, `Operate` and `EditAll`. A non-`NoError` SAL result returns an internal server error carrying the SAL message. The unfiltered listing returns the same meter set as before.